The nebula and celestial archetype enums have been renamed. NebulaDna now has PlanetaryShell, ReflectionMist and PeriodicDustShells, and the star archetypes are now MainSequenceStar, GiantStar and Supergiant. The v7 sky input validator still checks the old names, so it no longer builds, or it checks the wrong set. The bipolar-wings look rule and the primary-celestial rule need to match the new vocabulary.

Today SkyV7InputValidator uses the old enum members. The bipolar wings look reports SKY_V7_INVALID_LOOK unless the nebula DNA is Emission, Reflection or Planetary. The primary celestial object must be a Star, NeutronStar or BlackHole. Those names are gone. The other code paths that branch on the v4 form frame (NebulaRecipeDerivation, the canonical binary writer) now name PlanetaryShell, ReflectionMist and PeriodicDustShells as the v4 archetypes. The sector validator now treats MainSequenceStar, GiantStar and Supergiant as the three star kinds. I map onto those same sets. The wings rule accepts exactly the three v4 DNAs. The primary rule accepts any of the three star kinds plus NeutronStar and BlackHole. I don't invent a shared helper, because the other files inline their pattern matches too.

Everything else stays the same. The wings archetype check still runs when wings are missing, so one input can still get two look errors. The temperature check still applies only when checkNumbers is set. Tests should pin these cases. Each v4 DNA passes with bipolar wings, and a non-v4 DNA such as SerpentineVeil fails. GiantStar and Supergiant primaries are accepted. A non-star primary, or one with a missing id, still yields SKY_V7_INVALID_PRIMARY_CELESTIAL.